After entering the game, the client does nothing with the server's quest and achievement messages: the main quest list, quest state changes, daily quests, daily-quest star refreshes and completed achievements. As a result the quest lists, the quest guide and the daily quest rows stay empty or stale, and achievements never show as completed. The client should process these messages and keep its quest and achievement state in step with the server.

The constructor of CClientHandleMessage fills m_HandleMap with one handler per S2C opcode, and HandleMessage dispatches through it. Nothing is registered yet for S2C_QUEST_LIST, S2C_QUEST_STATE, S2C_DAILY_QUEST, S2C_DAILY_QUEST_STATE, S2C_DAILY_QUEST_REFRESH or S2C_ACHI_COMPLETE, so the client probably drops these messages. I'll put the handlers in a separate partial-class file, as the Quests region does, and register them next to the existing entries rather than add special cases to HandleMessage.

The handlers deserialize the message and pass it to QuestManager, which needs SetQuests, SetDailyQuests, SetState and SetLevel. Each state change except one to QS_CanotAccept also fires the matching Client.Do… event. There are two edge cases. A daily quest going back to QS_Acceptable counts as abandoned. An achievement counts only once: the handler skips achievements it doesn't know and ones already finished, and it initialises AchiMgr first if the manager is still empty. A test should check that the lists fill up after entering, and that handing in a quest moves it to finished and advances the guide.